The head selection screen locks each head button according to which heads the player owns. It should check ownership against the player's current data for each button as it is created, and not touch player data at all when no new buttons need creating.

Right now UISelectHead copies PlayerData.instance.HaveHeadIdList into a local before the loop. It does this even when btnHeadList already has as many entries as headSpriteArray and the loop body never runs. Each new UIBtnHead is then initialised as locked when that snapshot does not contain its index i. The snapshot is taken after btnHeadList has been set up, but it is still a read of player data that happens whether or not it is needed. Depending on how the HaveHeadIdList getter works, it may also be a copy rather than the live list.

I'll drop the local and call PlayerData.instance.HaveHeadIdList.Contains(i) inside the Init call. That way player data is read only when a button is actually instantiated, and always in its current state. Holding the reference before the loop would save a property access per button, but the list is small. The getter still needs a look to confirm it is cheap and never returns null. A test should check that owned indices come out unlocked, unowned ones locked, and that a second pass with every button already created does nothing.